The ProfilePreset command classes name their private fields and constructor parameters inconsistently: `_PresetCount`, `_Preset`, and parameters called `ProfilePreset`, which share a name with the type. We want them brought in line with the usual C# casing (`_camelCase` fields, camelCase parameters) so the code reads cleanly and stays uniform. Behaviour must not change.

In the count command, the field `_PresetCount` backs the count property's getter. It is also passed as the `out` argument to `IProfilePresetResolver.Count`, and a comment names it. The Rename and Duplicate commands have the same problem with `_Preset`. In Duplicate, `_Preset` is not readonly because it goes through `ref` to `Duplicate`. The constructors in Delete, PutActive, Rename and Duplicate take a parameter named `ProfilePreset`. That reads like the type, especially next to `ProfilePreset._id` in `CanExecute`.

I'll rename `_PresetCount` to `_presetCount`, `_Preset` to `_preset`, and the parameters to `profilePreset`. The comments that mention these fields need updating too, or they go stale. All of these are private fields and constructor parameters, so no callers change. Every use, including the `out` and `ref` arguments, has to follow the new names. Nothing needs a new test. The existing command tests should pass unchanged, and a build confirms that no old name is left behind.